Printing a grid report leaks GDI font handles. Every page that prints creates new Font objects for the footer, the bold report title and the bold column headers, and none of them are released. The report's own base font and title font also stay alive after the print object itself is disposed. A long report, or many reports printed in one session, can therefore build up GDI handles until the application slows down or fails to draw. Printing should release every font it creates, and disposing the report should free the fonts it holds. The printed output should look exactly the same as it does today.

Today the page handler calls PrintUtils.PrintFooter with `new Font("Arial", 9f)` passed inline, just before setting `e.HasMorePages`. PrintHeader does the same thing: it passes `new Font(_rptTitleFont, FontStyle.Bold)` to PrintAligned for the title. Inside the column loop it builds `new Font(_rptFont, FontStyle.Bold)` once per column. None of these fonts is ever disposed, so every page leaks one footer font, one title font and one font for each column, all waiting on the finalizer. On top of that, `_rptFont` and `_rptTitleFont` are fields that are never disposed at all.

I'll wrap each temporary font in a `using` block. I'll also hoist the bold header font out of the loop so a single instance serves every column instead of a new one each time. The `rect` from the title call is read after the block ends, so I'll declare it before the block and assign it inside. The loop also reassigns `rect`, and DrawLine uses it afterward, so that has to keep working outside the header-font scope. Storing the bold fonts as fields would also work, but per-page creation is cheap and keeps the lifetime local. For the field fonts I'll override `Dispose(bool)`, dispose both fonts when `disposing` is true, and then call the base. This assumes the class derives from something disposable, which is probably PrintDocument, and that both fields are always non-null by the time dispose runs. I still need to check that in the constructor. If either font can be null, or is shared with a caller who owns it, disposing it here would be wrong.

A test should print a report with many rows and several columns across multiple pages, and check that the GDI object count stays flat between pages. It should also confirm that the title, header and footer output is unchanged. Finally, it should verify that disposing the document frees the two field fonts, and that disposing twice does not throw.